Several scripts carry casts that do nothing: `(int)` applied to values that are probably already ints, and `as GameObject` after `Instantiate` calls that already return a GameObject. The compiler and IDE flag these as redundant. They add noise and hide what the code intends. The wanted result is identical behaviour with the noise gone.

In ActorController, the wanted-count loop casts `_floorBox.getBuildingID()` to int. That getter probably already returns int, in which case the cast is a no-op. `CreateActor` instantiates the model from `GetActorModel` and follows it with `as GameObject`. The prefab is a GameObject, so the generic `Instantiate<T>` overload already yields a GameObject, and the `as` only adds a null-on-mismatch path that can never fire. I drop both. I keep `(int)_user.getModeID()` and the cast to `GameData_Actor.ActorType`, because those may be real conversions (possibly from another numeric type or to an enum), and I have not confirmed they are redundant.

The same cleanup applies elsewhere: the `Instantiate ... as GameObject` calls in CurverFont, ErrorMsgBox and AdventureBattleController, the int casts in IconLoader and MissionListController, and the `as WorkerController` in WorkerController. There is no behavioural change to test. It is enough that the project compiles without warnings and that actors still spawn as before.